The technic state can be saved and loaded only through an XElement the caller supplies. Nothing lets it read or write its own file in the working directory under the name the design region uses to find it. It should be able to persist itself there by that name, just as the design region expects.

Today the technic state offers Save(schema, XElement) and Load(XElement), so any caller that wants a file has to build the element, choose the path and write it out. The design region looks state files up by a fixed naming pattern: the working directory, a prefix for the state kind, the region's Id, then a common state-file suffix. I'll add Save(schema, workingDirectory) and Load(workingDirectory) overloads that wrap the existing element-based ones. Save builds the root from StateKind and writes it only when the inner Save returns a node. The file name comes from a private helper that joins the directory with MagicValues.Magic216953, ParentRegion.Id and MagicValues.Magic177612. The expanded state gets the same pattern with its own prefix. I'm keeping the name in one helper so that save and load can't drift apart.

Edge cases: ParentRegion must be set before either call, or the helper throws. The working directory is concatenated as-is, so it probably needs a trailing separator; I still need to check what callers pass. Load simply lets XElement.Load throw when the file is missing. A test should round-trip a state through a temporary directory and assert that the file name matches what the region looks up.